The Bots window now has more text, such as a master on/off switch for bots and chat-related labels. These strings have no entries in the language table yet, so they show up as raw keys like "bots.master" instead of proper English or Russian text. They need translations in both languages without making the long language table harder to maintain.

Today Lang is a static class whose static constructor fills the whole English/Russian table through A(key, en, ru) calls. The last entries are the "game.saved" and "game.restart" messages. An unknown key passes through unchanged, so any new key that the reworked BotCountForm uses, for example "bots.master" for the chkOn checkbox, shows on screen as its own name. I could add the new entries at the bottom of the constructor, but that method is already hundreds of lines long. Instead I'll make Lang a partial class and put the chat-related entries in a separate method, ChatTexts(), in its own file.

I call ChatTexts() at the end of the static constructor. The class promises that every entry is made there and never changed afterwards, so the new entries are in place before the first lookup. I still need to check what A does with a duplicate key, in case a chat key repeats one already in the table. A test should look up each new key with the language set to "ru" and to something else. It should check that the result is the right column's text and never the key itself.